The auto-rollover option on the position details screen only tells callers whether auto rollover is allowed. Through its interface, they cannot see which trade it is for (market, direction, quantity, stop and limit levels) or whether the user chose to roll over. That trade context and choice need to be readable and settable there.

Right now IAutoRolloverSelectableTransactionOption extends ISelectableTransactionOption and adds only AutoRolloverAllowed and the initial-selection setter. The concrete AutoRolloverSelectableTransactionOption gets a partial with Market, Direction, Quantity, LevelShift, LimitLevel, StopLevel, IsAutoRolloverApplicable and IsAutoRolloverSelected. IsAutoRolloverSelected just maps to Selected. The factory stores and returns options as the interface, and its Rebuild reads _option.IsAutoRolloverSelected. So these members have to be on the interface. I expose them there as get/set properties rather than casting to the concrete class. That keeps the factory and view models mockable.

I also make the interface inherit ITransactionOption and IDirtyStateOwner. That way consumers can treat it as a normal transaction option with dirty tracking without extra casts. I still need to check that the concrete class satisfies both, probably through its existing base. A test should pin down that setting IsAutoRolloverSelected changes Selected and the other way round. It should also check that Rebuild keeps the current selection as the new baseline.